Three test classes, OptionTests, MenuTests and MapTests, each keep their own identical private helper. It starts the game on a data folder with a cloud subfolder, waits, and taps past the intro. Any change to how tests reach the main screen has to be made three times. I want one shared way to get a player past the intro that every test class uses.

Today each of the three test classes defines a static Begin(string _dir). It calls Play.Start with "--data" on the folder and "--cloud" on the folder plus "/cloud". Then it runs "wait 3" and "tap Intro". The copies are byte-for-byte the same, and some tests call them more than once to restart on the same folder. These include the share-reward test and the map restart checks. Keeping them in sync by hand invites drift.

The static Play class already owns Start, NewFolder, Save and the Run/Do extensions, so I'll put Begin there as a public static method. I won't use a shared base class, because the tests don't inherit from anything today. I'll build the cloud path with Path.Combine rather than string concatenation. That probably gives the same path on the platforms we run on, though I should check that Play's file imports System.IO. Every call site becomes Play.Begin, including the restart calls that reassign p. No new test is needed: if the existing option, menu and map tests still pass, the shared helper behaves like the copies it replaces.